Two things in the drone and reward tests need fixing. First, several tests press buttons by calling their click handlers directly, such as the daily event button's OnClick. That skips the touch and event-system path a player actually goes through, so a button that is hidden or blocked would still pass. Second, the deeplink gift test builds its coupons with its own copy of the gift controller's reading steps, which ties the test to those internals. Buttons should be pressed the way a person taps them. The deeplink test should instead check that a plain-text code that is not a coupon pays nothing and is not recorded.

At the moment, ACouponsGiftDronesPayItsCrystalsOncePerEventCode builds its pushes through a local Coupon helper. That helper, together with Mirror and Swap, repeats TZDeeplinkGiftController's reading steps in reverse. The test then counts the DeeplinkGift drones and the crystals, and checks both event codes. So the test file carries a second copy of how the controller reads a push. If the controller changes, the helper has to change with it, and the test then mostly checks the helper against itself. I want to drop the helper and its two small functions completely, not keep them in some other form.

What I can still pin down from the outside is the negative case. A push whose text is a coupon written out in plain form, "Coupon+2+7+SPRING7", goes to OnRemotePushClicked. The gift controller reads it and should find no coupon. After the engine runs for 8 seconds, several things should hold. The save's eventReward.deepLinkData is empty. No drones exist for DroneController.Source.DeeplinkGift. The crystal count equals the value read before the push. CheckEventCode("SPRING7") is false, so the code was not used up. The old comment gave the controller's reading window as five seconds, so 8 seconds covers the whole window and any drone that might have started. Checking deepLinkData matters because a bad code could be stored even though it never pays out. I rename the test after that behaviour.

The second part of the work is how buttons get pressed. The daily-event test calls DailyEventButton().OnClick(), and BattleTests calls Button.OnPointerClick with a fresh PointerEventData. Neither goes through the input module. I want a shared helper in TestWorld that does three things. It reads the target's RectTransform world corners, simulates a touch at the centre between the opposite corners, and runs one frame so the event system turns the touch into a click. The daily-event test then taps DailyEventButton().gameObject and keeps its existing one-second run before it looks for UIPopupLoginReward. The BattleTests wave-info helper uses the same tap.

There are edge cases with this tap. The target has to be a UI object with a RectTransform, or the cast fails. The tap lands on whatever is topmost at that point, so a popup covering the button would take the click. That is the realism I am after, but a test that used to pass only because it bypassed the raycast could now fail. The tap also needs a running event system and input module in the test world. The player-run test already depends on those to turn taps into UI clicks, so it is probably already there.

Other tests change alongside this. The player-run test captures the console to check that the game pauses when the player leaves, and it checks that finished sound channels free up. Those belong to separate engine work that I still need to look at. They do not affect these two tests.